The command builders in Selnetix.MelnoNex.Cmd each store the serialized message in a throwaway local and then return it on the next line. The pattern is repeated everywhere. Tidy it so each builder returns the message directly. The output must stay exactly the same.

Every builder here ends the same way. After adding xConfig to xDoc, it concatenates xDoc.Declaration.ToString(), a CRLF, xDoc.ToString() and a trailing CRLF into a local string s. Then it returns s after a blank line. The local carries no meaning and is never inspected or reused, so it is only noise. I am making the expression the return statement in both methods of this file. The same edit goes into the matching builders in the other command files, so they all read alike. I am not pulling the concatenation into a shared helper for this pass. It would touch more surface than a cleanup needs.

Behaviour must not move. The declaration still comes first, it is still joined to the body with "\r\n", and the message still ends with "\r\n". The existing comment about XDocument.ToString omitting the declaration stays where it is. A test should compare the exact returned strings before and after, including the CRLF placement and the declaration line.